A few local variables still use snake_case names, such as player_id in the combat health bar pass and character_key in the trophy drop logic. The rest of the code uses camelCase for locals. Rename them so naming stays consistent and easier to read, with no change in behaviour.

In CombatHealthBars, the HUD update reads the player's ZDOID into a local named player_id. That local is used in the targetingPlayer check, which compares it with each creature's CombatTargets.TargetKey and also checks the distance against Plugin.QolAttackerRange. Surrounding locals like targetingPlayer, view and zdo are camelCase, so player_id is the odd one out. The trophy pity code has the same issue with character_key, which is used in the killer-local branch, in ImportFromTrophyAssister, in Set(Dry, ...) and in the State initialiser. I'm renaming these to playerId and characterKey and doing nothing else.

This is a purely local rename, so no signatures or other files are affected, and the logic and comparisons stay exactly as they are. The one risk is missing a use, and the compiler would catch that. No new test is needed. Existing behaviour should stay the same: health bars hide and show as before, and trophy pity counts still apply per creature.